The model classes for account and instrument data have accumulated small code-analysis warnings: a redundant parenthesised cast, and a local return variable that is set once and never changed. Clear these up so the model layer builds clean and reads plainly, with no change in behaviour. Related cleanups in other files go with it.

In the account update, LastLocalActionID is set from cptr.lastLocalActionID through a uint cast that wraps the member access in extra parentheses. The parentheses add nothing, so I drop them and keep the cast. That leaves the conversion exactly as it is. In InstrumentModelItem.SetByInstrumentPtr, the local ret is set to 0 at the top and returned at the end. Nothing in between assigns it, so the method always returns 0. I remove the local and return 0 directly, which keeps the int signature and the result callers get.

Other files get the same style cleanup: a cast to TradeModelItem that is probably already the item's type, an explicit `== true` on a bool, and `.ToString()` calls inside interpolated strings. No test should need to change. The thing to hold steady is that SetByInstrumentPtr still returns 0 and LastLocalActionID holds the same value for the same input. An existing round-trip over a marshalled structure, if one exists, would cover both.